Clicking the Start Service button in the configuration form crashes or breaks the form when the service can't start, for example because it is already running, isn't installed, or doesn't come up in time. Users should see the reason in a message box and stay in the form. A test should cover this.

Right now the Start Service handler creates a ServiceController, calls Start, then WaitForStatus with a 5000 ms timeout. Nothing catches an exception from either call. An already-running service, a missing one, or a timeout all throw straight out of the click, and the controller is never disposed. I want to catch the exception and show its message in a MessageBox titled with btnStartService.Text. I also want a finally that disposes svc, so the controller is disposed on every path. While in that area I'll close rkApp in the designer's Dispose when disposing.

For the test, the service probably isn't installed in the test environment, so clicking should produce the message box. That box is modal and would block PerformClick. So I start a WinForms timer with a 100 ms interval before the click. On each tick it scans Application.OpenForms for any form other than ours, records its Text and closes it. The assertion then checks that the caption was "Start Service". After that, the existing save and verify checks still run, which proves the form survived.